Login fails when the profile response has a PrimaryContactNumber that is null or is not a recognised ContactNumberType name. The exception ends up in the general catch, so the user cannot log in at all. An unknown or missing contact number type should instead fall back to the default type and let login continue.

Right now the primary contact number type is worked out from profileResponse.PrimaryContactNumber with Enum.Parse. That result goes through EnumHelper.ToFriendly and is then parsed again, case-insensitively, with Enum.TryParse. The outer TryParse is meant to be forgiving, but the inner Enum.Parse throws on null or on an unrecognised name. So a malformed or missing value never reaches the switch's default handling. It lands in the general catch, and the whole login fails over one cosmetic profile field.

I'll give primaryNumberType its default value up front. The first parse becomes a TryParse, and the friendly-form reparse runs only when that first parse succeeds. Every failure then leaves the default in place, and the existing switch already handles the default, so nothing further down needs to change. I'll update the comment so it matches the new behaviour. Tests should cover a null PrimaryContactNumber, an unknown string, and a valid name, checking that login completes and the valid name maps to its ContactNumberType.